When a stored configuration is loaded, an SK value outside the range its control allows makes the load fail. Instead, the five SK settings should be brought into each control's allowed range, so loading still succeeds and the form shows usable values.

Right now, when the loaded parameter is applied to the form, ID is already kept between its control's Minimum and Maximum. SK1 through SK5 are not: each one is cast to decimal and assigned straight to the control's Value. A numeric control like this probably throws when Value goes past Minimum or Maximum, so one stored SK value out of range, maybe from a device or an older configuration, stops the whole load. The fix is to keep each SK value within its own control's limits before assigning it, using that control's Minimum and Maximum.

I will do that with Math.Max and Math.Min on the decimal value rather than the nested conditional used for ID. It gives the same result and is easier to read across five lines, and I leave ID as it is. A test should load SK values below the minimum, above the maximum, exactly at the limits and inside the range. Each control should get the nearest limit, or the value itself when it is already allowed, and the load must not throw.